The plasma generator tests and the example program each build the same vessel, engine, tank and generator setup by hand. The two copies can drift apart, so the tests may no longer check what the example program actually runs. I want one shared way to run the scenario, used by both, so the tests always match the program's behaviour.

Today the example's top-level code and the test helper `Run` each build a `Vessel` with an engine `Part` and a tank `Part`. Each attaches `ModuleEnginesFX` and `NOVA_PlasmaGenerator`, adds the H2UO4, LiquidNitrogen and Plasma resources, sets `HighLogic.LoadedSceneIsFlight`, calls `OnStart` and loops `FixedUpdate`. They differ only in where the numbers come from. I'll move this into one public static `Host.Run` in the example file. It takes throttle, ignited, the H2UO4 and LiquidNitrogen amounts, the plasma amount and capacity, and the step count, and returns the tank's resources. The example passes `true` and a plasma amount of 0, matching its old default. The test helper keeps its signature, passes 10 for LiquidNitrogen, keeps Plasma capacity at 5, and keeps the rounding to 6 places. It no longer needs `using WeldeRa`.

One difference: the shared setup uses the starting amount as H2UO4's `maxAmount`, while the test used a fixed 10. The generator probably only drains H2UO4, so this likely doesn't matter, but I still need to check it. The test project also has to reference the example project so it can reach `Host`. The existing facts should pass unchanged.